The upgrade screen's part list misbehaves in two ways. A tab that has no parts for the current car should open empty, with no part names left over on it. After sliding through a tab's parts, the panels on either side of the part in view should show that part's real neighbours, not parts that are stale or out of order. I want a test that pins both behaviours down.

The list keeps only three panels for a tab's parts and reuses them as the player slides. A tab with no parts for the car probably still fills those panels from the previous tab or from defaults. The neighbour bug probably comes from the panel that gets recycled on a slide being refilled with the wrong index, so the part beside the one in view is off by one or left unchanged. The fix likely sits in ItemList's slide and fill logic rather than in UpgradeListHandler. I'll check that once the test is written and fails.

The test buys the first car and opens the Driveline tab. It asserts that the screen is the Upgrade screen and that no panelPrefab name label is present. It then goes back to the main menu, opens the style submenu, applies the wheels filter, and slides left twice. At that point it expects the three panel name labels, in hierarchy order, to read Wheel 4, Wheel 2 and Wheel 3. That order reflects the recycled panels, not their positions on screen. The Where and Select calls in the test need System.Linq.